The attachment classes expose methods with opaque numbered names (M389, M392, M393). Callers such as the attachment import code can't tell what these calls do without reading their bodies. The methods should get descriptive names so that code reads clearly and stays maintainable.

The Attachment class has a method M389 that stores new content bytes and a creation time. The attachment collection has M392, which reports whether a non-deleted item with a given name exists, and M393, which looks one up by name. The names carry no meaning. At the call site where a user re-imports a same-name file, the logic reads as M392, then M393, then M389, which hides an ordinary "replace existing content" flow. I'll rename them SetContent, Contains and GetByName. The names follow what the bodies do, and I'm deliberately keeping behaviour unchanged, including the existing rule that items pending deletion are ignored.

This is a pure rename, so every caller has to move with it. That includes the import form that checks for duplicates and updates in place. Related numbered helpers elsewhere are getting the same treatment, such as the dialog's M335 and the row refresh M193. I should search the project for any remaining references, including reflection or string-based uses, before building. There is no new behaviour to test. A build, plus the existing same-name re-import scenario (answer Yes, the existing attachment gets the new content and timestamp), is enough to confirm nothing shifted.